Under Mono on Linux, the report pages and the pictures fail. The template Layoutfile.jpg, the connector images and the output pages Output1.jpg and onward are not found. The paths use "\" separators and do not match the case of the file names. MONO_IOMAP fixes this for normal file access but not for image loading and saving. Every image read and every page write should work on Mono as it does on Windows. A loaded file should not stay locked while its image is in use.

In Scrivi_su_bmp the page template LayoutFile is loaded with System.Drawing.Image.FromFile from Dir_supporto plus "Layoutfile.jpg". Each finished page is written with LayoutFile.Save to outDirectory plus nomeFileOutput plus ".jpg", in three places: the page break when pos exceeds margine_inf, cambioPagina, and chiudi. FromFile and Save(path) pass the path string straight to the graphics library. Under Mono that is libgdiplus, so MONO_IOMAP never sees the path and never fixes the backslashes or the case. The managed file APIs do go through the runtime's I/O layer. So I want reads to go through File.ReadAllBytes, then a MemoryStream, then Image.FromStream. I want writes to go through a FileStream opened with FileMode.Create and Save(stream, ImageFormat.Jpeg).

I could patch each path with Path.Combine and fix the case by hand. That would not cover file names that come from catalogs, such as FileGraph or connettori.img. Two shared helpers in Utilità cover every case. Reading the bytes into memory also means the file is not held open, so I can remove the comment in GestioneFormZenrotec about FromFile keeping the file open. Frm_Out reads back the Output pages that this class writes, so it needs the same read helper. The many other FromFile calls (StampaJoint, RitegniExc, the joint modules, the logo dialog) need the read helper too.

The save helper always writes JPEG, which matches the .jpg extension used here. Missing files still throw, so the existing Try/Catch blocks around the image loads still work. A test should check on Mono, with mixed-case names and backslash paths, that the template loads and that Output1.jpg and later pages are written and can be read back.